The `GetMaxValue` overloads for `short[]`, `float[]` and `double[]` each repeat the same find-the-maximum loop. Any fix or tweak has to be made three times, and the copies can drift apart. I want one shared implementation behind all three. Callers should see the same results and signatures: -1 for null or empty input, the first index of the largest value, and `max` set to that value.

Today each of the three overloads clamps `len` to `data.Length` and treats null data as length zero. It returns -1 when nothing is left to scan. Otherwise it walks from index 1 and moves `index` only when `data[i] > data[index]`, so ties keep the earliest position. It then writes `max` and returns the index. The bodies differ only in element type. I'll move the double body into one private generic helper constrained to `IComparable<T>`, and the three public methods will just forward to it. I'll use a generic rather than converting everything to double, because a generic keeps each type's exact values and lets `max` stay a `ref` of the caller's own type. The compare becomes `CompareTo(...) > 0`, which keeps the strict test, so ties still favour the first index. The constrained call on value types should not box.

One edge case does change. With `>`, a NaN in slot 0 never loses, so the old code returned index 0 and NaN. `double.CompareTo` and `float.CompareTo` rank NaN below every number, so a real number later in the array now wins. A NaN after slot 0 is skipped both ways. Tests should cover null, zero or negative `len`, `len` larger than the array, ties, and that leading-NaN case, so the new outcome is pinned on purpose. There are probably other overloads nearby that still need a look.